Clicking a notice in the home notice widget can act on the wrong notice. Notices come from more than one source, and each source numbers its notices independently, so two different notices can share the same id. When that happens, clicking the second one marks the first one as read and opens the first one instead. The click should always act on the exact notice the user clicked: the right one gets marked read, and the right one opens. The full notice list has the same problem and should behave the same way.

Today HandleNoticeClick in NoticeWidget receives only an int noticeId from the row's OnClicked callback. It then looks it up in NoticesService.Items with FirstOrDefault on NoticeId alone. The service's sample data has id 1 under two different sources, and the service's own MarkAsReadAsync already keys notices by the (NoticeId, SourceType) pair. A lookup by id alone therefore picks whichever notice with that id comes first in Items, which can be from the wrong source. Everything after the lookup then acts on that wrong notice, including the read mark and the open.

The row component raises an EventCallback<int>. One option is to change NoticeItemRow to raise the whole item or a pair, but that touches the row's contract and probably other callers. It is simpler to keep the callback as is and capture the source type where the row is built. The render loop already has the notice variable in scope, so the lambda can pass notice.SourceType along with the id the row reports. HandleNoticeClick then takes both values and matches both in the lookup. I keep the existing behaviour when nothing matches: the method returns, with no read mark and no open, for example after a reload has removed the item. The lookup still goes against the full Items rather than DisplayedItems.

NoticeList has its own HandleNoticeClick with the same id-only lookup, so it needs the same signature change and the same combined match. Its markup probably needs the same lambda capture, which I should check. A test should load two notices that share an id but come from different sources, then click the second one. It should confirm that only that notice becomes read and that the opener receives that item. It should also confirm that a click for an id and source pair that no longer exists does nothing.